The beam performance instrumentation has two problems. First, the periodic summary log line can be written more than once for a single frame, because several reports (legacy renderer, indirect renderer, uploads and so on) each refresh the snapshot during one frame. It should appear at most once on each frame that falls on the summary interval. Second, the render-path labels are long and unclear: "Both" does not say what is combined. Please rename them to short names, Instanced, Indirect and Mixed. Every profiler counter should still show the current snapshot after each report.

In the report path, the instrumentation folds each draw report into the shared `s_Snapshot`, works out `renderPath` from the running instanced and indirect submission counts, and then calls `PushCounters()`. The render path is only ever widened within a frame. A frame that has had only instanced submissions is labelled instanced. Once an indirect submission also arrives, the label becomes the combined value. Today the enum values are `DrawMeshInstanced`, `DrawMeshInstancedIndirect` and `Both`. The first two are long API names, and "Both" does not say what it combines.

The logging bug comes from how often `PushCounters` runs. It runs after every report, and a single frame gets several reports. The legacy renderer's `OnUpdate`, for example, ends by calling `ReportLegacyRendererInput`, and the indirect side reports separately. So gating the summary only on `frame % s_LogSummaryEveryNFrames == 0` prints it once per report on that frame, not once per frame. I want `PushCounters` to do two jobs. It writes every profiler counter from its snapshot field each time, so the profiler always sees the latest accumulated values. It also prints the summary only if `s_LogSummary` is on, the frame is on the interval, and the frame differs from a new `s_LastSummaryFrame`. That field is set just before `PrintSummary(s_Snapshot.frame)` runs.

I prefer a last-printed-frame guard over the other obvious fix, which is to print from one particular report such as the last renderer. Which report comes last depends on the path: the legacy renderer stands aside when the indirect renderer drew, and benchmarks can skip rendering entirely. Tying the log to one caller would make it vanish on some paths. The guard is independent of caller order. Its cost is that the printed line shows the snapshot as it stood at the first report of that frame, not the final totals. I accept that for a periodic summary, while the counters still carry the complete values.

There are a few edge cases. `s_LastSummaryFrame` starts at -1, so frame 0 satisfies the modulo and still prints. If the frame counter were ever reset to the last logged value, that frame would be skipped once; that seems harmless. A modulo by zero would throw if `s_LogSummaryEveryNFrames` could be zero. I need to check where that value is set and whether it is clamped to at least 1. The enum-typed counters, `s_RenderPathCounter`, `s_FullUploadReasonCounter` and `s_IndirectFallbackReasonCounter`, store `(int)` casts. Renaming members keeps their numbers only if the declaration order and explicit values stay the same, so I'll keep those fixed to avoid changing what profiler captures show.

The rename reaches outside this file. The `BeamRenderPathKind` declaration needs the new names. Any code that compares against or formats the old names needs updating too; `PrintSummary` probably prints the enum name, and debug UI may as well. I'll search the project for `BeamRenderPathKind.` to find them. Whichever report functions feed `s_Snapshot` must keep ending in `PushCounters()` so the counters refresh on every report. The new field also sits between `PrintSummary`'s doc comment and the method, so I'll make sure that comment stays attached to `PrintSummary`.

A test should report instanced and indirect draws several times on one interval frame with summary logging on. It should expect exactly one summary line and a render path of `Mixed`. It should also report instanced only and expect `Instanced`, report indirect only and expect `Indirect`, and check that a later frame on the interval prints again. A last check is that the counter values match the snapshot after each report, not only after the first one.